CardCursor, along with several other MonoBehaviour scripts, carries redundant qualifiers that make the code noisier than the rest of the codebase. It writes `base.transform` where `transform` is meant, prefixes instance fields with `this.`, and qualifies its own static fields with the class name, as in `CardCursor.cntburn` and `CardCursor.trnCurrCard`. This is a readability and consistency cleanup. Card-use behaviour must stay exactly as it is, including the burn damage, the fire sound, and copying the card's sprite and labels onto the thrown-card effect. The wanted outcome is idiomatic, unqualified member access.

The card-handling code in CardCursor reaches the component's transform through `base.transform` in several places. It uses this to check whether child 4's UI2DSprite is enabled, which both plays the Fire1 sound and applies burn damage. It also uses it to copy the sprite of child 0 and the label text of children 1 through 3 onto `EffectManager.Instance.eftThrow`. Elsewhere the code writes `this.objCanUse` and refers to the statics `cntburn` and `trnCurrCard` with the `CardCursor.` prefix. None of these qualifiers changes meaning here. CardCursor derives from MonoBehaviour, so unqualified `transform` resolves to the same inherited property. Inside the class, unqualified static names bind to the class's own members. The clutter only makes the code harder to scan and at odds with the style used elsewhere.

I'll simply drop the qualifiers rather than take a bigger step such as caching `transform.GetChild(4)` in a field. Caching would change when the lookup happens and could misbehave if the hierarchy changes. A pure syntactic cleanup keeps the behaviour identical and the review trivial. The one thing to check is name shadowing. If a local or parameter named `transform`, `cntburn`, `trnCurrCard` or `objCanUse` existed in these methods, removing the qualifier would rebind the name. I'll look at each method's locals before editing. I'd expect none, since the surrounding code already uses `currCard` and `GetComponent` unqualified.

The same cleanup applies across sibling scripts. ControlArtifact uses `base.gameObject` and `base.transform`, and ButtonClick uses `base.gameObject`. BattleManager uses `this.StopCoroutine`. CharacterStat uses `UnityEngine.Object.FindObjectOfType`, which can become the inherited `FindObjectOfType`. StateMonster and ShopManager use `UnityEngine.Random.Range`. Shortening that last one to `Random.Range` is only safe if `Random` still resolves to UnityEngine's rather than System's. If a file also imports `System`, the name becomes ambiguous and won't compile, so I need to check the using directives in those two files.

No logic changes, so testing is a compile plus a behavioural smoke check. Using a card with child 4 enabled should still play the fire sound, deal `dmgBurn * cntburn` damage, and increment `dmgBurn`. The thrown-card effect should still show the card's sprite and three labels. In the shop, relic selection should still draw random indices within range.